The built-in functions in this file still use the old SputnikValue and interpreter members. They read object handles through `objHnd` and print through `output`, while the rest of the codebase now uses the new API. These call sites need to move over so the project builds against the current value and console interfaces.

Right now the file-write path casts `Data.objHnd` to a FileStream. The binary unpack path casts `Data.objHnd` to a byte array. The print loop writes each evaluated parameter through `mystack.myInterp.output`. The value type is being reworked elsewhere: object contents are now reached through `GetObject().oVal`, and the interpreter exposes `Console` for output. Other call sites are moving the same way, for example DLLStruct and MemoryStream now come from `GetObject().oVal`. So these three spots are the ones left behind in this file. I keep the same casts and the same null check on outFile, and only change how the handle is reached. That leaves behaviour unchanged.

I still need to check that `GetObject()` returns something non-null for FILE and BINARY objects. If it can be null, the cast would now throw before the OBJECT_NULL check runs. A test should cover three things: print still writes the string form of each parameter in order, writing to a file handle still works, and unpacking a binary value still produces the same results.